The theme checks in MyListView compare BaseTheme.CurrTheme against a theme value that no longer matches how the theme API is organised elsewhere. As a result, the list view's dark-background handling fails to compile or behave consistently. The list view should follow the current dark theme like the other controls.

MyListView sets BackColor to BaseTheme.FormBackColor in two places: in its constructor and in ThemeChage. Both do it only when BaseTheme.CurrTheme equals BaseTheme.Theme.Abyss. The theme identifiers are being consolidated. MyButton is moving from Main.Base.THEME.明亮 to BaseTheme.ThemeType.Light, and other controls are switching to static usings of BaseTheme and Base. So the old Abyss name probably no longer resolves. The dark variant is now BaseTheme.ThemeType.Dark, and both conditions need to use it.

I'm keeping the checks fully qualified through BaseTheme. That matches the existing style in this class and means I don't need to add a static using here. The branch bodies stay the same. Only the enum reference changes, so behaviour for non-dark themes is whatever the code after each branch already does. I should still grep for any other remaining uses of Theme.Abyss. A test should show that a MyListView created under the Dark theme, or switched to it via ThemeChage, takes on FormBackColor.